Two top-menu items in the main form have designer-generated names that end in a stray "1". One is also named for "clients" although its menu text says "Active Users". The menu items and their click handlers should have clean names that match what they show, so the code is easier to read and search.

The View menu holds an item called activeClientsToolStripMenuItem1, whose text is "Active Users", wired to activeClientsToolStripMenuItem1_Click. The Settings menu holds changePasswordToolStripMenuItem1, whose handler is changePasswordToolStripMenuItem1_Click. Neither the "1" suffix nor the word "clients" fits what these items are. I'm renaming them to activeUsersToolStripMenuItem and changePasswordToolStripMenuItem. I'm also renaming the handlers to activeUsersToolStripMenuItem_Click and changePasswordToolStripMenuItem_Click. Their bodies stay the same: one opens NewPasswordForm centered on the parent, the other centers and shows activeUsersForm.

The rename has to stay consistent across the designer file. That covers the field declarations, the object creation, the DropDownItems.AddRange entries, the Name string, the comment headers and the Click subscriptions. Otherwise the build breaks, or a handler quietly stops being wired. I should also check the .resx and any other code that might refer to the old names. Plain renaming is enough here and no behaviour changes. A quick manual test should confirm that Active Users and Change Password still open their forms centered over the main window.